LuaEffect leaks Lua function references. Each time an effect is created and positioned, it fetches the Lua functions it calls and never releases them. The cached per-frame function reference also stays alive after the effect is disposed. Long play sessions with many effects pile up unreleased references on the Lua side. Every function handle the effect obtains should be released once it is no longer needed.

Right now the constructor calls luaTable.GetLuaFunction("setEid").Call(...) inline, and initEffectPos does the same for "setAvatar" and "initEffectPos". Each GetLuaFunction hands back a LuaFunction wrapper that pins a reference in the Lua registry. Because the calls are chained, nothing ever disposes those wrappers, and every effect instance leaks three references. disposeObject releases luaTable but leaves enterFun alone. enterFun is probably the cached handle onEnterFrame uses, so it leaks too.

I'll keep each call sequence as it is but bind the result to a local LuaFunction, call it, and dispose it right away. Caching these three functions isn't worth it, because each runs only once per effect. I'm keeping enterFun cached because it runs every frame. In disposeObject I dispose enterFun and null it, guarding for null, before the table is released, and I leave the existing luaTable block unchanged. Nulling it keeps a second disposeObject call harmless. A dispose inside a try/finally would also survive an exception thrown by Call, but the nearby code doesn't use that pattern. A test should show that the count of live Lua references returns to its baseline after an effect is created, positioned and disposed.